The Combo Side Attack card does nothing at the end of a turn. A big enough combo should send a weapon in from both sides of the player's board, and every box in the leftmost and rightmost columns should lose a share of its full durability equal to the card's percent. Until then, the card is a dead pick.

At the end of a turn, GameStage already handles Combo Bomb. It asks the slot for a percent from the combo and, when that percent is positive, discounts every block at once. Side Attack needs the same gating, but it only hits the two outer columns and has its own visual. So I'm giving the player's own slot a method that takes the percent, starts the side weapon, and calls SetBlockDiscountPercent on column 0 and column Const.BlockListX - 1 for every row. The row loop runs from 0 up to and including Const.BlockListY, which matches the range the test reads with GetBlockBoxEnableList. I keep the last argument false, the same as Combo Bomb. The weapon becomes a serialized ComboSideWeapon field on GameSlotMySelf, so it has to be wired up in the scene or prefab.

GameStage calls this from the turn-end path, next to Combo Bomb. The percent comes from GetTurnEndComboSideAttackPercent and the trigger from IsTurnEndComboSideAttack, and those helpers still need checking on the slot side. The test should enter training with the card and play turns until a combo of 3 or more. It should then assert that the weapon is playing and that each side-column box dropped by at least the larger of 1 and initDuration times combo over 100, floored at zero.